The sample's "Ventas del día" query offers only a grid view. The host window now adds settings and refresh buttons per gadget, so the sample data should also give the query a pivot-table view. That way the view setting has something to choose between when the demo is run.

In the sample setup, one ConsultaSQL, "Ventas del día", is built with a single ConsultaSQLView of type Grid. Its parameter is an optional Sucursal entity, and a DataTable result follows. The host window now shows a "Configurar" button whenever a gadget reports HasGadgetSettings. That button opens EditGadgetSettings, then saves and applies what was accepted. With only one view, though, a view choice in that dialog probably has nothing to switch to, so the demo cannot show a view change taking effect.

I am adding a second view with ID 2 and IDConsultaSQL 1, named "Tabla dinámica", of type TipoViewConsultaSQL.Pivot. It goes next to the grid on the same query rather than on a new query, so the existing parameter and result data serve both. I still need to check that the gadget's control actually renders a Pivot view from the same DataTable. A manual check should confirm that picking the pivot view in settings and accepting switches the control, and that refresh keeps the chosen view.